The time-series price lookup in the ResearchDB data access code builds its result in a throwaway local variable, close_price, before returning it. That line is also indented with a tab while its neighbours use spaces. Tidy it up to match the cleanup going on across the data access layer, with no change in behaviour.

The method asks dataAccess.Get_TimeSeries for the double-digit contract, field and date. If the table has no rows, it throws an exception naming the field, contract and date. Otherwise it projects the first column of each row from Double to Decimal, takes up to nData values, and stores the list in close_price. It then returns that list right away. The local adds nothing, and its name suggests close prices only, even though the field is a parameter and can be anything. The line is also the only one in the block indented with a tab.

I'll return the LINQ expression directly and use space indentation. This matches the other cleanups going in now, such as GetConfigSpread returning readRVSpread directly. Behaviour must stay identical. The empty-table exception and its message stay as they are. Take(nData) still caps the count and still returns fewer items when fewer rows exist. Any test needs only to confirm the same values and the same order, with no new assertions.